The string wiring of PV modules does not stick. Code that assigns a module its string, its position in that string, its string number at the inverter or its direction writes into values that nothing else reads. The module's actual string data stays unchanged. Swapping two modules has no effect, and taking back a module's highlight leaves it marked. The wiring uses its own names for these values, and those names should read and write the module's real string fields. Then assigning, swapping and unhighlighting modules would change the module itself and show up wherever its string data is used.

Right now PVModul declares NummerStrang, NummerString, PositionInStrang, StrangPosition, Orientierung and Auslegungsrichtung as plain auto-properties, and StrangNummer as an Object auto-property. Each one has its own backing storage. reSetHighLight, setStrangPosition and setModulAllenWertenZu are empty bodies. The class already holds the real string state in StrangNummerFortlaufend, StrangNummerWR, StrangVerschaltungFortlaufendeModulnummer and StrangVerschaltungAuslegungsRichtung. So a caller that sets NummerStrang fills a field nobody else looks at, and a caller that swaps two modules through setModulAllenWertenZu changes nothing.

The cause is that these members were never tied to the state they name. I make each one a thin alias. NummerStrang and StrangNummer map to StrangNummerFortlaufend. NummerString maps to StrangNummerWR. PositionInStrang and StrangPosition map to StrangVerschaltungFortlaufendeModulnummer. Orientierung and Auslegungsrichtung map to StrangVerschaltungAuslegungsRichtung. setStrangPosition writes the same position field, and reSetHighLight sets Markiert to False. I move all of these into one block near the end of the class with short doc comments, so the mapping is readable in one place.

I could instead rename every caller to the underlying property names. But the wiring code is written against these names, and keeping them as aliases leaves those callers untouched. Keeping separate storage and syncing it would duplicate state and invite drift, so a pass-through getter and setter is the simplest form that cannot get out of step.

setModulAllenWertenZu becomes a real swap helper. It sets the position in the string, the string number, the inverter, the string number at the inverter and the MPPT number through the aliases and existing properties. It then replaces PositionInMM with a new Point that takes the given X and keeps the current Y, and it sets the orientation. The boolean p_wurdeModulGetauscht is not used in this body, so whether any caller relies on it doing something still needs a look. StrangNummer changes from Object to Integer. Any caller that assigned something other than an integer, or compared it as an object, probably needs checking. Because two names now point at one field, setting StrangNummer also changes NummerStrang, and the same holds for the position and direction pairs. That is intended.

Alongside this, the other part of the class gets a working SetzeSpannungsversorgung, which fills the backing fields and marks the module as wired when the string number is above -1. The loose X, Y, Pol and SpannungssystemAnzahlSerielleModule members become read-only X and Y taken from the lower left corner in m, or are dropped. The code that builds the string wiring from the module list then calls addItem with WRNummer, Wechselrichter, StrangNummerWR and the string colour instead of the old hinzufügen call. Other users of the dropped members probably need a look as well.

A test should set each alias and read the underlying field back, and do the reverse. It should check that the two aliases of one field always agree, and that reSetHighLight clears Markiert. It should call setModulAllenWertenZu on a module and assert every value it is given, including that the X of PositionInMM changes while Y stays as it was. A swap of two modules should leave each carrying the other's former string values.